Every DMS service call in this repository base class ends by closing the client channel and then disposing the proxy. When a call fails and the channel faults, this cleanup can throw its own exception from the finally block. That hides the real error from callers and can leave the channel un-aborted. The proxy should be torn down correctly whether or not the channel faulted. The caller should see the original failure, not a secondary cleanup error. All repository methods should behave the same way, so a fix in one place covers every call.

Each repository method in this base class creates a `dmsServiceProxy`, makes its call inside a try, and cleans up in a finally. The cleanup checks that `dmsServiceProxy` is not null. It then casts the proxy to `IClientChannel`, calls `Close()` on it if the cast succeeded, and finally calls `dmsServiceProxy.Dispose()`. The same block is copied into about ten methods. The copies differ only by a blank line.

The trouble is how WCF behaves when a channel faults. `Close()` on a faulted channel throws rather than quietly shutting down. `Dispose()` on a WCF client usually just calls `Close()` again, so it can throw too. Because all of this runs in a finally, an exception thrown during cleanup replaces whatever the service call threw. The caller then sees a generic communication or faulted-state error instead of the real cause, and the channel is never aborted. The copied code makes this worse: a fix would have to be applied ten times, and one copy could easily be missed.

I want every finally block to hand the proxy to `CloseProxy(dmsServiceProxy)` instead of closing and disposing it inline. I'm assuming `CloseProxy` already exists, probably in this class or its base. I still need to read it and confirm it does the right thing: close when the channel is healthy, abort when it is faulted or when `Close()` throws, and release the proxy afterwards. If it doesn't do all of that, it needs changing first, because every method will now depend on it.

I prefer this to patching each copy with its own Close/Abort try/catch, because ten copies are exactly how the problem spread. I also considered a `using` block around the proxy, but I rejected it. That relies on `Dispose()`, which is the call that throws on a faulted channel, so it would bring the masking problem back. I'm keeping the null check and the "Do not do it if you have cached it" comment in each method. The comment still matters: if proxies are ever cached, this per-call teardown must not run on a shared instance.

There are a few edge cases. The old code used an `as` cast, so a proxy that isn't an `IClientChannel` skipped the close but was still disposed. `CloseProxy` needs to handle that case the same way rather than throwing or skipping disposal. Cleanup should also be safe on a channel that is already closed or aborted. It must never throw out of a finally block. Logging a cleanup problem is fine, but rethrowing it would defeat the purpose. Besides the body of `CloseProxy`, I should check whether any other method in this class still closes its proxy inline and bring it into line.

For tests, I'd use a fake proxy whose service call throws and whose channel reports Faulted. The test should pin down that the caller receives the original exception and that the channel was aborted, not closed. A second test should pin down that a successful call leaves the channel closed and disposed. A third should check that a proxy which isn't an `IClientChannel` is still cleaned up without error.